The comment explaining the jQuery UI compatibility shim is cut off mid-sentence ("a setter since"). Anyone reading it cannot tell why the outerWidth/outerHeight wrapper exists. The comment should state the reason in full, so that nobody removes the shim by mistake later.

The script block registered as "mJQueryUICompat" does two things. It aliases jQuery.curCSS to jQuery.css. It also wraps outerWidth and outerHeight so that a call whose argument is undefined goes through with no arguments. The comment above it explains the curCSS part. It then trails off with "a setter since" and never says what happened to outerWidth(undefined). The missing point is that jQuery 1.8 treats outerWidth(undefined) as a setter call, when jQuery UI 1.8.20 expects a getter. That is exactly what the wrapper works around.

I only need to finish the sentence so it says 1.8 takes that call as a setter. The runtime script string stays as it is, so no behaviour changes and nothing needs testing. Changing the comment alone is enough, and it keeps the explanation next to the code it justifies.